The scripts in this project are hard to read. Simple member access is buried under chains of redundant casts, such as casting `this` to Component and then to Behaviour just to set `enabled`. String checks go through `object.Equals` instead of plain equality, and literals are wrapped in pointless conversions. The notice-loading script and many small collider and menu scripts are affected. I want them rewritten into ordinary, idiomatic Unity C# so they can be maintained and reviewed. Runtime behaviour must stay exactly the same: the same messages, the same comparisons, the same pause, and the same objects destroyed.

In `new_info_loading`, `Start` turns the component off and shows the loading image. It then downloads a text index and splits it on newline into `data`. If the download fails, or the file has only one line, or `data[8]` equals the stored `gametitle` preference, it sends `new_info_loading_end` to the parent object. Otherwise it picks an image URL: `data[2]` on Japanese systems and `data[1]` elsewhere. It loads that image, and on success it re-enables itself, sizes the texture against the screen height, stores `data` in `str`, and sets `Time.timeScale` to zero. All of this logic is fine. The trouble is form. Every `transform.parent.gameObject` is wrapped in three Component casts, `enabled` is reached through two casts, and a string compared against a string goes through `object.Equals`. The `ToString()` call on an element that is already a string adds nothing, and the same goes for `(string)` on string array elements and `((float)0.0f)` for a float literal.

I am removing the noise rather than restructuring anything, because the request is readability with identical behaviour. The inherited members already resolve to the same things the casts reach. `transform` and `gameObject` are Component properties, `enabled` comes from Behaviour, and `Destroy` is reachable from any MonoBehaviour as the inherited static. So `enabled = false`, `transform.parent.gameObject.SendMessage(...)` and `Destroy(gameObject)` compile to the same calls. I won't extract a helper for the repeated "send new_info_loading_end to parent" line. It is tempting, but that would be a refactor with its own naming decisions, and a straight cleanup is easier to review.

The equality swaps need care. For two strings, `==` is the string operator and does ordinal value comparison, the same as `object.Equals`, which after its reference and null checks calls the string's `Equals`. Both treat two nulls as equal and one null as unequal. Dropping `data[8].ToString()` removes a call that would throw on null, but elements from `Split` are never null, so nothing observable changes. `Split('\n')` uses the params overload and splits on the same character as `new char[]{ (char)10 }`. The trailing `as string[]` was a no-op. A carriage return left on each line by CRLF data behaves as before, since the separator is unchanged. The `Texture` cast in `OnGUI` was only an upcast of the `texture` field, and `0f` equals the old literal.

The same treatment applies to the sibling scripts. `stage_del`, `rigid_exp_eff`, `next_button`, the snail colliders, `prefas` and `stage3_3` get equality via `==`, direct `collider`, `animation`, `transform` and `gameObject`, and extra parentheses dropped. In `rigid_exp_eff` I also remove the local `tag`, which shadowed the inherited `Component.tag`, and compare `other.tag` directly. Other scripts probably carry the same patterns and get the same edits. In `new_info_demo`, only the language check changes. The indexing of `str` stays as it is.

While reading, I note that `Start` reads `data[8]` after only checking `data.Length <= 1`. That boundary is worth a separate look, but it is outside this cleanup, so I don't touch it here.

For verification, the project has to compile, since the cast removal depends on members resolving through inheritance. Behaviourally, tests should pin down four things. First, a failed download and a one-line index each send `new_info_loading_end`. Second, a matching `gametitle` sends it as well. Third, the image URL follows the system language, `data[2]` for Japanese and `data[1]` otherwise. Fourth, a successful image load enables the component and sets `timeScale` to zero. For the colliders, tests should confirm that tag and name matches still fire on the exact same strings.